Tests that save a project call the save-load internals directly instead of pressing the tool bar's Save the way a user does. The opened file's path also survives from one test to the next, so a freshly started studio can act as if a project file is already open. Each started studio should begin with no file open, and saving should go through the tool bar.

Today, tests that save set `Crosstales.FB.FileBrowser.NextAnswer` and then call `StudioSaveLoad.SerializeProject(true)`, which skips the tool bar's Save. `StudioSaveLoad` keeps the open file's path in a private static field, `openedFilePath`. All tests run in one process, so a path saved or opened by an earlier test is still set when `StartStudio` loads the scene again. Save probably writes straight to an already known path without asking. If so, the file browser answer would go unused and the file would land in the wrong place, and the result would depend on test order.

I will give the `SceneTest` base a helper, `Save(file)`. It answers the file dialog with the file and calls `ToolsFile.HandleSaveClicked`, so the real click path runs. `StartStudio` will set `openedFilePath` back to empty through reflection before the scene loads, which is the state a newly launched program starts in. A reset method in the product would also work, but it would exist only for tests, so reflection keeps the change on the test side. The tests in `SceneStartTests` and `StudioScreenTests` that saved by hand will switch to `Save(file)`. `SceneStartTests` should still find the saved file on disk afterwards. Saving should ask for a path even when an earlier test left one set.